The promotion service's manual refresh method returns immediately and fetches in the background. A caller that refreshes promotions and then reads them, such as the max-bet kick check after a level-up, sees stale data. Callers need to await the refresh and get the new promotions.

Today UpdatePromotions returns void. After Dispose it returns at once. Otherwise it calls WatchTimerOnElapsed, the same path the timer uses, and that path probably fires off the fetch without waiting for it. The level-up handler calls UpdatePromotions and then UpdateMaxBetKickStatus right away, so the kick status is probably computed from promotions the session held before the refresh. I'll make the method async and return Task<PromotionsRepository>. It awaits GetPoromotionsTask, stores the result with _gameSession.SetPromotions, and returns it. After Dispose it returns null. I'm not reusing the timer callback because it gives callers nothing to await.

The caller has to await the call before UpdateMaxBetKickStatus, and every other caller of UpdatePromotions still needs checking. A fetch that throws now reaches the caller instead of being handled on the timer path, so that needs a look too. A test should pin three things: after awaiting, the session already holds the returned promotions; a disposed service returns null and does not fetch; and the kick status reflects the refreshed data.